When the program runs on a system that does not treat the backslash as a path separator and whose file system is case-sensitive, the main menu form fails on startup. The board picture, the Problem pictures, the title picture and the dice-game pictures cannot be found under Pfad. These pictures should load on such systems as well as on Windows, so the menu opens and works normally.

Today every picture path in Menue_PZ is built by joining Pfad with a literal like "\Sound\Tafel.jpg" or "\Bilder\Kein_Wuerfelspiel.jpg". On Windows that works: backslashes are separators and folder names ignore case. Elsewhere the backslash becomes part of the file name, so Image.FromFile throws. A capitalised "Sound" also misses a folder that is probably named "sound" on disk. Because the load code reads Startbilder, the board pictures and pb_Prozent's background immediately, the form cannot open at all. The same thing happens when the board-game option resets lb_Wuerfelspiel to Kein_Wuerfelspiel.jpg.

I'll switch these literals to forward slashes, which Windows also accepts, and write the sound folder as "sound". "Bilder" and the file names such as Tafel.jpg and Problem_1.jpg keep their case. Routing every call through Path.Combine would be cleaner, but there are many concatenations across several files. A separator swap keeps each line recognisable and behaves the same on Windows. The same pattern also appears in the other Menue_PZ parts and in Rechenblatt_P, so those change along with this file. The Audio.Play call for Wischen.wav and the ReadAllText of Soundzeiten.txt still need a look for their separators. A test should open the menu with Pfad pointing at a lowercase "sound" folder on a case-sensitive system and check that Startbilder(0) through Startbilder(5) and the dice-game pictures load without an exception.